When the queue monitor reads the admin tool's output, two things go wrong. If the output's final line has no trailing newline, that line is dropped and its data is lost. On a machine whose culture uses a comma as the decimal mark, such as German, queue sizes like "3.5 MB" are misread or fail to parse. Both should be parsed correctly regardless of line ending and machine culture.

ParseStream builds each line in streamLine and calls ParseLine only when it meets a line break. It treats "\r\n" as one break, then clears the buffer. Whatever is left in the buffer when the stream ends is never handed to ParseLine, so a final unterminated line silently disappears. The fix is one more ParseLine call after the read loop. When the output did end with a newline, the buffer is already empty at that point, and empty lines are skipped anyway, so that case should behave as before. The queue size column is parsed with float.Parse under the current culture. The admin tool always writes a dot as the decimal mark, so in de-DE "3.5" does not come out as 3.5. I parse it with CultureInfo.InvariantCulture rather than swapping to TryParse, which would only hide the wrong value.

The uptime seconds parse has the same culture problem and needs the same fix. The parser test helper should run under de-DE. Tests should pin "3.5 MB" to 3584 KB and check that a last line without a newline is included.